Several UI pages register their button click handlers by wrapping each lambda in an explicit `new EventDelegate.Callback(...)`. The wrapping is noise that makes the handlers harder to read. The flash sale page also keeps a loop counter that is incremented but never read. The click handlers should be written as plain lambdas and the dead counter dropped, with no change in behaviour.

Right now `FlashSalePage` passes `new EventDelegate.Callback(() => {...})` to `EventDelegate.Set` for both `buyBtn` and `closeBtn`. `InGamePage` and `GaragePage` do the same for their pause, arrow and buy buttons. C# converts a lambda to the expected delegate type on its own, so I can pass the lambda directly, assuming `Set` has a parameter that accepts a `Callback`. The generated delegate is the same, so the buy handler still calls `Purchase(FlashSaleIndex + curFlashSaleIndex)` and the close handler still closes the page. I considered a shared helper for registering click handlers, but that adds an abstraction for no gain. I also need to check that no other `Set` overload makes a bare lambda ambiguous, or the build will fail.

In the three-goods branch of the goods setup, `int index` is declared and incremented on each pass but never read. The loop already uses `i` to index `goodGos` and fill `rewards`, so `index` can go. The same cleanup probably applies to other pages with this pattern, and those still need a look. For a test, compiling is the main check. After that, a quick manual check should confirm that each button still fires its handler: flash sale purchase, close, pause, and the garage arrows and buy.